Several test classes each carry their own private copy of the same few helpers: reading a value inside a game session's engine context, writing a typed PlayerPrefs save, and reading currency funds or item counts from DBManager. The online battle tests, the online tests and the story tests each repeat these with small differences. I want one shared way, usable from any test, to read engine state from a session and to seed saves. That way the suites stay consistent and new tests don't copy the boilerplate again.

In the online battle tests, Prop and Gold each declare a local, run a lambda through g.Engine.Within that assigns it, and return it. OnlineTests has a generic static In(Session, Func<T>) doing the same thing. StoryTests has Save, Funds and Count written against its own field g. The copies exist because Engine.Within only takes an Action, so every reader has to capture a result by hand. The fix is to put these on the shared TestGame static class as extension methods on Session: In<T>, Save, Funds, Count, plus Give for setting player data. Then call sites read as g.In(...), a.Funds("Gold"), g.Save(...). I prefer extensions to a base test class because the tests already implement IDisposable with their own setup, and extensions work on any session, including the second player in the two-session tests.

In this file, Prop becomes a one-line wrapper over g.In, and Gold goes away in favour of a.Funds("Gold") and b.Funds("Gold"). The assertions keep their values, 15 for the winner and 0 for the loser. Save keeps its int/float/string dispatch, and anything else falls through to the string cast, as before. TestGame needs using directives for SIS and UnityEngine so it can reach DBManager and PlayerPrefs. No behaviour should change, so the existing suites passing unchanged is the check.